The custom SQL query helpers are moving to asynchronous versions, and the synchronous ones are going away. Screens that load a case still need its department name filled in as before. They must not freeze or deadlock on the UI thread, and query errors must surface the same way as now.

Right now the loading code checks that the case exists, throwing NotFoundInDBException if not. It then calls SqlQueriesCustom.GetDepartmentNameByDueCode(Delo.DUE) synchronously to set DepartmentName, and then orders the linked inventories newest first. The query layer is being converted to async, so this synchronous call is probably no longer available. The surrounding method is synchronous, and making it async would ripple through its callers and the ordering logic that follows. So I block on the async call here instead. Calling .Result straight on the dispatcher thread risks a deadlock if the async method resumes on the captured context. Running it through Task.Run moves the work to the thread pool. GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException.

Every other caller of the converted helpers needs the same treatment and a System.Threading.Tasks using. That covers the department, nomenclature, document, rubric and sign-kind queries, and AddPropsUtils/ApiQueriesCustom. The UI thread still blocks while the query runs, as before. A test should check that DepartmentName is filled from Delo.DUE, that loading called from the UI thread completes without hanging, and that a failing query surfaces its own exception type.